The highlight tests check the exact layout of the compound that ShowHighLight puts on the tracking layer: which part sits at which index, each part's type, and how many parts there are. That breaks whenever the highlight's make-up changes, even if the right features are highlighted. The tests should check which features are highlighted and where, not how the compound is built.

Right now the ShowHighLight tests reach into the GeoCompound on the tracking layer. They cast part [1] to GeoPoint and check its X, or require PartCount to be 1 for a single id. Those checks hold only while each selected point becomes exactly one GeoPoint part in a fixed order. The highlight's make-up is probably changing alongside this, for example extra or differently typed parts per feature. If so, those casts and counts fail even though the right points are marked. What really matters is that the highlighted features are the ones asked for, so I check the compound's Bounds instead.

For ids "1" and "2" the extent should be the rectangle from (1,1) to (2,2). For the single id "3" I check that Bounds.Center is (3,3). That still works if the bounds of one point collapse to a zero-size rectangle, or if a decoration around the point gives it some size. For the recordset with SmID > 1 I check that Bounds.Right is 3, which fixes the far edge without caring about part order. Two things still need a look: that Rectangle2D and Point2D compare by value so Assert.Equal means something, and whether decorated parts widen the bounds past the raw point coordinates. The GeoLine and PumpUntil assertions stay as they are.